The room-views command cannot be exercised in automated tests. Its main entry point builds and shows the WPF VistasAmbienteWindow inline, so any code that touches the command pulls in WPF, even when only the generation logic is under test. I want the command's generation path (detect rooms, then generate plan and isometric views per discipline) to be testable against a fake Revit model without WPF, while the command behaves the same for users.

Today Execute detects the rooms, then constructs VistasAmbienteWindow with the room list, the config and a re-detection callback. It returns Cancelled unless ShowDialog returns true, and otherwise passes janela.Ambientes, GerarPlanta and GerarIso to Gerar. The new tests call VistasAmbienteCommand.Gerar directly on a JSON-built model, with no window at all. Even so, the window type is referenced in the body of Execute, so the JIT has to resolve it when it compiles that method. I want the WPF dependency pushed out of every method the test path compiles. The plan is to move the window's construction, ShowDialog and the reading of its results into a separate private static method, Escolher. It returns whether the user confirmed and hands back the room list by ref and the two flags by out. I mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into Execute and reintroduce the dependency.

On behaviour, Escolher assigns the out and ref values even when the dialog is cancelled, because out parameters must be set. Execute returns Cancelled in that case before using them, so nothing changes for the user. Gerar keeps its signature and must stay reachable from tests. I need to confirm it is accessible to the test project; it probably is. A test should pin down that Gerar produces the named plan and 3D views per room and discipline and hides the other discipline's elements, without ever loading the window.